The options window's Control category offers no way to pick which platform's button prompts the interface shows. Players need a row there to switch the prompt style, for example to Xbox One buttons. The choice should take effect at once and still be in force after a restart.

Today the Control panel built by ControlPanel holds only the scheme selector and its binding panels, chained between the go back button and the last category tab. Nothing lets the player choose the prompt platform, even though OptionsManager already has SetSandSavePlatformInterface and the options file presumably stores a "platform_interface" key. I add a row helper next to Bool and the other row builders. It uses Row<ControlOptions> with the "options_interface" label and the "platform_interface" dictionary key, and gives it the same Stepper value text as the other stepped options. Its action goes straight to manager.SetSandSavePlatformInterface, so the setting is applied and saved through the manager that already owns it. I don't write a separate save path.

The helper returns the row's mainValue so the window builder can pass it to ControlPanel as the selectable above the scheme. The navigation chain then runs from the go back button to the interface row, then the scheme selector, then the category tab. That means the category opens on the interface row, and the existing rebinding test needs one extra Down to reach "Scheme Value". A test should open Control, press Right, and check that platformUI becomes XBOXONE. It should also check that the file stores "3" and that the value survives a restart.